When a channel is deleted, the radio's reply is checked only for whether it contains the channel number as text. So a reply for the wrong channel can pass: for channel 1, a reply of "12" counts as a match. The reply should match only the exact channel number, with leading zeros allowed.

In the delete-channel reply handler I update RxData and then test it with RxData.Contains(Convert.ToString(curCmdSetCHnum)). That is a substring test, so any run of digits that includes the number passes: "12", "10" and "21" all count as channel 1. The comment there even records this flaw. I want the number to stand on its own. I could trim and compare the whole reply, but the reply carries other text around the number, such as labels or line breaks. A Regex with digit lookarounds is simpler: (?<![0-9])0*N(?![0-9]). It allows padded forms like "001" and still accepts a label such as "CH001", because the character before the zeros is not a digit. curCmdSetCHnum is probably a plain number, so building the pattern by joining strings adds no special characters. I still need to check that.

Channel 0 should still match "0" and "000". The channel-info handler's comment describes UpdateCHInfoData as throwing on short replies with no blank line. That behaviour is changing elsewhere: a reply without a blank line is now kept whole, so the comment needs rewording. Tests should pin that channel 1 matches "001" and rejects "12", "10" and "21".